The startup/auto-login view model no longer lines up with the authentication service. It compares against an old result-code type and calls Authenticate with argument names that no longer exist. It should build and auto-login should behave as before, using the service's current result codes and parameter names.

When CanAutoLogin returns true, the startup view model calls AuthenticateLoggedInUser. It then chooses RootMasterDetailViewModel if the result code equals AuthenticationResultCode.Success, and LoginViewModel otherwise. AuthenticateLoggedInUser calls _authenticationService.Authenticate with the named arguments user, pass and environment, all null. The service's result codes now live in the nested AuthenticationResult.ResultCodeEnum, and its success member is Success. The login view model is moving off Authenticated to that same member. The parameters are probably now username, password and dbCompany, to match how the login screen passes Username, Password and _dbCompany. Because the call uses named arguments, the old names no longer bind.

The fix is to follow the service's new shape rather than keep an alias type around. Only the comparison target and the argument names change. The null-conditional check stays as it is, so a null result or any non-success code, such as FirstLoginAttemptFailed, still routes to LoginViewModel. The DataServiceException handling around the call also stays. I should search for any other remaining uses of AuthenticationResultCode. A test should pin down that a Success result goes to the root view, and that a null or failed result goes to login.